In GetCommandStepTime, every read of commandStep.Retention.Minutes wraps Convert.ToSingle in an extra (float) cast, though Convert.ToSingle already returns a float. The same kind of needless casting clutters the logging code. The code should read cleanly and behave exactly as it does today.

GetCommandStepTime sets itemTime from commandStep.Retention.Minutes in three places: the initial value, the SeparateItemId case (which also sets timeProgramTimeZeroPassed), and the AutoZero/Rinse branch once time zero has passed. Each one writes (float)Convert.ToSingle(...). Convert.ToSingle returns System.Single, which is float, so the cast does nothing. It only adds noise and hints at a conversion that isn't happening. I'll drop the cast in all three places and keep the Convert.ToSingle call, because Retention.Minutes is probably not a float itself and still needs converting. The switch logic, the try block and the else branch stay as they are.

The same cleanup applies to the logging helpers in the resources project, where AppendFormat arguments are cast to (object). Those casts are also redundant, since the arguments box implicitly into the params object[]. This is purely cosmetic and the compiled code is the same. Any existing tests of step timing before and after time zero should still pass unchanged. If I add a test, it should check the time returned for a Separate step and for a post-zero Rinse step.